The completion screen can only pull the next document of the current profile. The learning tool's document monitor and other hosts cannot hand it a document they already opened, open one by its archive Guid, or narrow "next" by client and user. A failed open just returns false, so callers have no reason to show. The session also does not reliably know whether a document is loaded or still loading. Sending a document teaches nothing to lookup tables set for auto-training, although users expect to be asked whether to store the learned rule.

Today the parameterless `LoadDocument` calls `LoadProfile` and returns false when there is no workstation or profile. Otherwise it calls `_workstation.DocumentOpenNext` with only `RelevantDocumentData.LoadAllExceptCustomProperties` and the profile name, runs `DoDataExchange(false)`, and then writes the time log entry, resets the tabs and focuses the first control. There is only one source of documents, with no filter, and only one way to fail, which is a silent false. When the document closes, `CompletionSession.Instance.CurrentDocument` is set to null directly, and nothing ever tells the session that a document is loaded.

I don't want a second loader next to this one. I'll make one loader that takes an options object. It shows a container the caller already opened at a workstation, or else opens by archive Guid through `DocumentOpen`, or else falls back to `DocumentOpenNext` with the caller's client ids and username filter. The parameterless `LoadDocument` stays as a thin wrapper that passes options with throwing off, so existing callers keep getting a bool back. When a caller asks for exceptions, a failed open raises an `OperationCanceledException` carrying the translated "Dokument nicht geöffnet" text. The learning tool's completion area then has something to report.

There are edge cases in that order of checks. A handed-over container still needs a workstation and a profile, so I compute `opened` from both before branching. The final `_workstation.CurrentDocument == null` check only runs when `opened` is true, because the `||` short-circuits, so a null workstation never gets dereferenced. `DocumentOpenNext` with client ids and a username filter probably needs a matching overload on the workstation, and I still have to check that.

For session state, I set `DocumentLoaded` to true once the open succeeds. I wrap `DoDataExchange` in `IsDocumentLoading` and clear that flag in a `finally`, so a throwing data exchange never leaves the session stuck in "loading". On close I clear `DocumentLoaded` instead of nulling `CurrentDocument`. The session's setter is probably what drops its document, so the two can't drift apart, but I still need to check that setter.

For auto-learning on send, the recognition document has to be converted from `_documentContainer` before `DocumentClose`, because the close drops the document's files. The actual learning runs after the close, after the time log entry and after the "sent" log message. It passes the profile and the user's auto-training settings for client, sender and receiver to `_lookupAutoLearningService.ProcessAutoLearning`. The handler asks the user before storing any rule, so a rule is never written behind the user's back. Profile setup also needs to register the lookup auto-learning shortcuts alongside the key-press scripts. That setup probably queries lookup table names, so the existing test fakes that build a profile will need to answer that query.

Tests should pin two things. First, opening a document from the learning tool by Guid against a station that cannot initialise surfaces the workflow failure, leaves `DocumentLoaded` false, and keeps the completion layout container as the session's document loader. Second, sending a document whose field came from a table marked for auto-training asks the user, and on "Ja" stores the rule. The existing settings test for `IsCreationOfAutoLookupRulesEnabled` covers which client, sender and receiver combinations are allowed.